The QuateRel.Lib.EntrSaida file, along with others in the project, carries using directives for namespaces it never uses, many of them pointing at code outside QuateRel. We want these dead imports pruned so each file declares only what it really depends on.

This file in QuateRel.Lib.EntrSaida imports a long list of DorsaTix namespaces: Extensions, Helpers.TecnoSpeed, and the ClassificacoesFiscais, Contabil, Empresas, Estoque, Financeiro, Vendas and Arquivos model namespaces. From what I can tell, the code only relies on DorsaTix.Helpers, DorsaTix.MyModels and DorsaTix.MyModels.EntradaSaida, plus the framework, Newtonsoft and logging imports. The extra usings make it look coupled to modules it never touches. That keeps the project tied to them and makes moving or removing those namespaces harder. I drop the unused directives and keep the rest as they are. I could instead fully qualify types, but that changes nothing here, because nothing from those namespaces is referenced.

The sibling DupReceber file has the same block and gets the same trim. Controllers and other libraries get the same treatment too. Where a removed namespace used to supply a type the code still needs, a small local definition takes its place. Consts sits in DorsaTix.MyModels and Util in QuateRel.Lib.Helpers. One risk is an extension method or type that is resolved only through a dropped namespace. Because of that, the real test is that the solution still compiles and the existing reports still run.